Several permission-related types still carry the old "Sila" prefix, and the naming is now inconsistent: the permission definition, module presentation, prior-policy evidence and journal command record context are moving to the "Velrato" prefix. Everywhere these types are referenced, including the nested helpers of the prior policy store, has to point at the new names. Otherwise the project stops compiling, and a half-finished rename leaves the codebase confusing to read. No behaviour should change.

In this file the prior policy store's nested helpers still take the definition type under its old name. dwd.amoo is a field, amow passes the definition to SilaPermissionV2SchemaService.LegacyAllowed together with the single row in amou, amph passes it to SilaPermissionActionContract.SupportsDefinition with action code ampf, and ampx looks the definition's key up in a dictionary of boolean tuples. Once the catalog returns VelratoPermissionDefinition instances and SilaRoleSnapshot's NativeLegacyCapacity delegate is typed as Func(Of VelratoPermissionDefinition, Boolean, Boolean?), these signatures no longer match. The probable case is that ampx is bound to that delegate, so its parameter must change together with it.

I am doing a pure type rename in the signatures. Logic, names and comments stay as they are. I am not adding aliases or shims for the old name, because a type alias would keep two spellings alive. The classes that still use the Sila prefix, such as SilaPermissionV2SchemaService and SilaPermissionActionContract, stay for now. I still need to confirm that their parameters accept the renamed type and that nothing else in the project refers to SilaPermissionDefinition. A clean build is the main check. The existing tests for legacy-allowed evaluation, action support and default selection in ampx should pass unchanged. Those tests should include a Nothing definition and a missing key, both of which return Nothing.